Exam syncing crashes when the saved progress data has no entry for the current table-of-contents id. In that case it should just finish the download check instead of failing. Also, updating the exam list should not wipe other fields already stored under the entry's "currentData".

Right now the method takes cmidatas["cmiData"] and reads "currentTocId". It then indexes cmidataonly[currentid] further down with no check that the entry exists or is an object. If it is missing, I get a null dereference. So I add a guard right after reading currentid. If cmidataonly?[currentid] is not a JObject, I call _examdownloader.CheckExamDownloaded(true, _productid) and return early, so the caller still gets its completion signal. The null-conditional also covers a missing "cmiData" node.

In the else branch that updates existing data, the code builds a fresh examObj1 holding only "exams" and assigns it as "currentData". That throws away any sibling keys. Instead I set only currentData["exams"] to the serialized _currentlist. That assumes "currentData" already exists there, which I still need to check against the branch condition. Tests should cover a missing currentTocId entry, which should trigger the download callback and not throw. They should also check that other currentData fields survive an update.